The edit handler for the sector grid is named with a typo ("Gird" instead of "Grid"), which makes it look unrelated to dgSectorGrid and awkward to search for. It also looks up the selected category ID twice in a row. Please tidy this up so the name matches the grid and the lookup happens once. Editing a sector should behave exactly as it does now.

The grid's EditCommand is wired in the designer initialisation block to a private method called dgSectorGird_EditCommand. That method sets btnAddNew.Text to "Save", clears lblDisplay, and reads catid from dgSectorGrid.DataKeys at e.Item.ItemIndex. It then assigns catid again from the same expression, which changes nothing. After that it builds the select for ZALVITRO_COMPANY_CATEGORY and opens the connection. The typo and the repeated line don't break anything, but they make the handler harder to find and read.

I'll rename the method to dgSectorGrid_EditCommand and change the delegate in the initialisation block in the same edit, or the page won't compile. The event is hooked up in code, so I don't expect any other reference. I still need to check the page markup for an OnEditCommand attribute naming the old method. If one exists, it must be updated as well, or it will name a method that no longer exists. I'll delete the second catid assignment and keep the first along with its comment about ItemIndex being relative to the current page. The page-relative lookup itself stays as it is. A manual check should click Edit on a row on the first page and on a later page. Both should load the correct category and show "Save" on the button.